The trigger scripts name the collider parameter of their enter and exit handlers with throwaway names such as blee, blaa, bla, bleh and ba. That makes the handlers harder to read and to compare across scripts. Give the parameter a consistent, descriptive name everywhere, with no change in behaviour.

In mkwinteractionz, OnTriggerEnter and OnTriggerExit take a Collider called blee. Each checks CompareTag("frog") on it before reacting: enter picks a woof with Random.Range, and exit hides mkw. hearttrig uses blaa. dialogtrig and diatrig2 use bla. triggg uses bleh. diatrig3 and diatrig4 use ba. None of these names says anything, and because they differ from file to file, the near-identical handlers look less alike than they really are. I am renaming the parameter to other in every handler. That is Unity's usual name for it, and it reads naturally in other.CompareTag("frog").

This is a rename only. Unity finds these message methods by name and signature, not by parameter name, so the callbacks still fire. Each body has to switch to the new name so the CompareTag calls still compile. I should check that no local or field named other already exists in these classes, because it would clash or be shadowed. For testing, a frog-tagged object entering and leaving each trigger should still toggle mkw, the heart particles, and the teleports exactly as before.